The EF migration that sets up full-text search on ComFolder.FolderName and ComDocument.Name fails when it is applied or rolled back. SQL Server refuses full-text catalog and index DDL inside the transaction the migration runs in. Both Up and Down need to run cleanly.

Up issues two full-text Sql calls: one creates a full-text catalog and index on ComFolder keyed on [PK_dbo.ComFolder], the other does the same for ComDocument keyed on [PK_dbo.ComDocument]. Down drops each full-text index and then its catalog. EF wraps every Sql call in the migration transaction by default. SQL Server does not allow CREATE/DROP FULLTEXT CATALOG or FULLTEXT INDEX inside a user transaction, so the statements error out and the migration cannot be applied or reverted.

The fix is to pass suppressTransaction: true on exactly those four Sql calls. I leave the function and other DDL transactional so they keep rollback protection. The cost is that a failure partway through can leave a catalog without its index, and the drops have no existence check. A rerun after a partial failure could therefore fail too. I'm not changing that here. A test should apply Up and then Down against a real SQL Server with full-text installed, and confirm that both catalogs and both indexes appear and then disappear.